Editing a product gives no view of which manufactured products list it as a component in the termekgyartott table. A change to a component, such as its price, VAT class or unit, can then silently affect recipes nobody looks at. I want to get back the full manufactured products, with their components, that use a given product. Services (szolgáltatások) should also be built the same way from a products row, both when read directly and when they arrive as joined "t"-prefixed columns, without any stock data attached. The partner ranking lookup also has to keep working with the current partner-reading routine.

Right now this data-access class can read a manufactured product by id, but nothing goes the other way. Nothing answers "which manufactured products contain this product?" The only link is the termekgyartott table, keyed by termekazon with osszetevoazon as the component. So I'll add a lookup that takes a Termek and returns a List<TermekGyartott>. It selects DISTINCT termekazon where osszetevoazon matches, so a product that lists the same component on several rows still comes back once.

I won't hydrate inside the reader loop. I'll collect the ids into a list first, let the reader close, and then call GetTermekByAzon for each id. That call runs its own queries on the same connection from ConnectionHandler.getConnection(), and with Npgsql a second command on a connection that still has an open reader will probably fail. Reusing GetTermekByAzon also gives me components and every other field exactly as the rest of the code loads them, so I don't need a second join that could drift. I cast the result with "as TermekGyartott" and skip nulls, in case an id no longer resolves to a manufactured product. Any exception gets wrapped through DBCore.DBEx with a Hungarian message, the same way the neighbouring methods report failures.

Services need their own row reader. A Szolgaltatas has no stock, so a general product filler that expects stock columns doesn't fit. The same columns also show up in two shapes: plain, and with a "t" prefix when termekek is joined into another query. I'll take a bool and build the column names from a prefix string rather than write two near-identical methods. The reader builds the KedvezmenyKategoria from kedvezmenykategoriaazon, egyeni and kat1 through kat10. It then sets up the Szolgaltatas with vonalkod and vtszszj defaulting to empty strings, resolves the VAT class through GetAfaKulcsByAzon, and resolves the unit through GetMennyisegiEgysegByAzon. After that it sets the id, valtozoertekuszolgaltatas, garancia, webaruhazbamehet and rejtett.

For the custom properties (e1 through e{getTermektulajdonsagokSzama()}), not every query selects them. So I check dr.HasField and fall back to String.Empty, and a null value also becomes an empty string. One weak spot remains: mennyisegiegysegazon goes through DBCore.ReadNull and is then cast to int. A null unit would throw there rather than give a null unit. I'll leave that as it is, since ModifyTermek already rejects products without a unit, but it's worth keeping in mind.

There is also some housekeeping. The partner ranking query calls fillPartnerData(dr), but that routine now takes two extra bools. These are probably switches for loading extra partner data. The grouped query only returns partner columns plus osszertek, so I pass false, false. The usings for BelsaVia.Nyomtatvanyok and BelsaVia.Webaruhaz look unused in this file now that Adattar is split into partial files. I'll drop them and let the compiler confirm nothing here still needs them. Other callers of fillPartnerData need checking for the same signature change.

For tests, I'd set up one component used by two manufactured products, one of them listing it on two rows. The lookup should return exactly those two, each once, with components loaded. A component with no users should give an empty list. For the service reader, I'd feed one row read plainly and one joined with "t" columns and check that both give the same service. A query without e-columns should yield empty custom properties, and a query with a null e-value should too.